The "SetTerrainPlane" context-menu command on the terrain plane setter does nothing today because its body is empty. Running it should adjust the terrain height across the whole area covered by the target shade collider, using the configured sampling interval and setter mode.

SetTerrainPlane is already exposed through ContextMenu but has an empty body, so choosing it in the editor has no effect. The class already provides what the job needs: targetShadeCollider, interval, detectHighOffset, setterMode, IsAvailableCollider, and SetTerrainHeight, which takes a point and a mode. I plan to walk a grid over the collider's world bounds in x and z, stepping by interval. From a height of bounds.max.y plus detectHighOffset I cast a ray straight down. For each hit that IsAvailableCollider accepts, I pass hit.point and setterMode to SetTerrainHeight. Raycasting makes the result follow the real shape of the collider rather than just its bounding box, and it reuses the existing filtering instead of duplicating it.

There are edge cases. If interval is zero or negative, the loops never end, so I probably want to check that setting. Using <= means the max edge is sampled only when the steps land on it exactly. Because the ray starts detectHighOffset above the top of the bounds, it can hit something higher before reaching the collider; that is the reason for the filter. A test should place a known collider over terrain and check that the heights change at the sampled grid points and nowhere outside the bounds.